Reading an MPT data file with ReadMptData or ReadMptData2 leaves the file handle open once the method finishes. The file stays locked until the garbage collector runs, so it can't be reopened, moved or deleted right away. Reading should release the file when it is done.

ReadMptData and ReadMptData2 both open the file with System.IO.File.OpenText into a local StreamReader sr, then loop over lines while parsing the header and data rows. Nothing ties the reader's lifetime to the method. Unless sr is disposed somewhere further down in the body, and I still need to check every return path for that, the handle outlives the call. Any early return or exception while parsing skips whatever cleanup exists.

The smallest fix is to make the declaration a using declaration. The reader is then disposed at the end of the method's scope on every exit path, and the rest of the body stays as it is. Wrapping the body in try/finally or a using block would do the same but would reindent long methods. I need to confirm the project's C# language version supports using declarations. Any explicit sr.Close() left in place stays harmless because dispose is idempotent. A test should read a file with each method and then delete or reopen it exclusively without error, including with a malformed file that makes parsing bail out early.